When the template mappings are reloaded, the main page keeps showing the generated mappings worked out from the old configuration. The Generate Document button also stays enabled for the job and template already selected. Reloading should recompute the mappings for the current selection right away. Then stale values are never shown and cannot be used to generate a document.

Today `SetTemplateMappings` in `MainPageViewModel` only rebuilds `_templateMappingConfigurations` from the new `TemplateMappings`. `GeneratedMappings` is probably worked out only when the selected job or template changes. So after `LoadTemplateMappingsAsync` brings in a configuration that no longer covers the selected template, the page still holds the old dictionary, and `GenerateDocumentCommand` presumably still counts as executable. My fix is to call `ProcessMappingsForSelectedJobAndTemplate` right after the dictionary is replaced. That reuses the path the selection change already takes, instead of clearing `GeneratedMappings` by hand, which would wrongly drop valid results when the new configuration still fits. The `ToDictionary` duplicate-filename exception still fires before the recompute, so a bad file leaves the earlier state in place.

In the existing main page test, once job J-21 has produced its mappings, I overwrite the mappings file with an empty template list and reload through `ITemplateManagementService`. Then I restore the normal mappings file so later tests are unaffected. The test should check that `GeneratedMappings` becomes null and that `GenerateDocumentCommand.CanExecute` is false.